The point-cloud colour setup in the template code holds its chosen colour in a local named `dColor`. That name tells a reader nothing, and the "d" prefix suggests a double. It should read as what it is, the colour applied to the points. This is a readability cleanup with no change to behaviour.

In the point-style switch on `iPointColorStyle`, a local `dColor` starts as `Color.White`. The `CS_Color` branch overwrites it from `property.ColorArgb`, `CS_White` sets it to white and `CS_Black` to black. Each branch then passes it to `pointCloud3D.SetColor` and calls `SetUseColorBarFlag(false, bForceFlag)`. The comment above already explains that styles outside the switch leave the cloud's colour and colour-bar flag untouched. The only problem is the name. `dColor` reads like a numeric or double value, which hurts next to `iPointColorStyle`, whose prefix does not describe its type either.

I am renaming it to `pointColor` because the switch is commented as the point style. That keeps the name tied to what the value is for rather than to a type prefix. I could inline the `Color` expressions into `SetColor` and drop the local entirely. I'll keep the variable, though, so the three branches stay symmetrical and the starting value keeps its documented meaning. Every use sits inside this method, so nothing outside it has to change. I am also using this pass to give a vague `#region MyRegion` elsewhere a descriptive name. No test is needed beyond checking that the build succeeds and that each style still sets the same colour and flag.